The network engine keeps one shared receive buffer for all connected clients. When several clients are connected at once, their data lands in the same buffer, so partial messages get mixed together and framing breaks. Each connection's incoming bytes need to be buffered on their own, and that buffer should be dropped when the client disconnects.

Right now `channelDataReceived` appends `args.Data` to a single `dataList` field, locking on that list, and the message parsing probably runs over that same buffer. With more than one client in `channelList`, a fragment from one IpPort can be followed by bytes from another, so a message split across packets gets corrupted. The fix that fits is keying the buffer by `args.IpPort`, the same key already used for `channelList` and in `channelDisconnected`. I'll keep a dictionary from IpPort to its own byte list. Lookup-or-create happens under a lock on the dictionary, since events can fire concurrently. The existing per-list lock then stays as it is for the append and parse.

On disconnect I remove the entry, also under the dictionary lock, so stale partial data can't leak into a later connection reusing the same IpPort. Any other reference to the old `dataList` field elsewhere in the file still needs checking. A test should interleave fragmented messages from two clients and confirm both parse intact.